When a skill's balancing data leaves out "ImpactBehaviour" or gives a value that won't parse, no sub-attack gets linked. The Impact state is then never re-fired, even though the code already treats the first sub-attack as the impact source. The same happens when "MovementBehaviour" is missing. When both settings point at the same sub-attack, its Impact fires twice. Each configured sub-attack should re-fire Impact exactly once, including when the defaults are used.

In the combo behaviour's setup, the "ImpactBehaviour" and "MovementBehaviour" parameters select which sub-attacks feed OnLinkStateReached. When either key is missing or unparsable, the code sets the index to 0 with a comment assuming the first behaviour creates the state. It never subscribes to that behaviour's OnStateReached, so the default does nothing. In the explicit movement case, the code clamps the value from 1-based and always subscribes. If that index equals the impact index, the handler is attached twice and Impact is re-fired twice for that sub-attack.

My fix is to make the defaults actually subscribe, and to skip the movement subscription whenever its index equals m_impactBehaviour. I prefer checking the indices over unsubscribing first or deduplicating inside OnLinkStateReached. The check keeps the rule local to setup and leaves the handler alone. The default branches also need a guard that m_attackBehaviours.Count is greater than 0, because indexing an empty list would throw. The explicit impact branch, which I'm not touching, probably already subscribes after its clamp. I should confirm that it does and that it handles zero sub-attacks, since the existing comment notes Clamp(x, 0, -1) in that case.

Tests should cover these cases:
- Both keys missing with several sub-attacks: Impact fires once when the first sub-attack reaches its state.
- Explicit equal indices: Impact fires once.
- Different indices: both sub-attacks fire.
- Impact explicit and movement missing: sub-attack 0 is linked as well.
- Zero sub-attacks with both keys missing: setup does not throw.